The guest access admin page reads the "SolmedexConnection" connection string in six places: the two loaders near the top of the page, SelectBranches, DeleteAll, InsertStudentAccessDtls and SaveGuestFields. Each one stores it in a local called `str`. Other pages name the same local `MyConnection` or `connection`, so the data-access code reads differently from page to page, and `str` says nothing about what it holds. These locals should get one clear, consistent name across the pages. Behaviour must not change: same connection, same stored procedures, same error handling.

Today each data-access method on this page does the same two things. It pulls the "SolmedexConnection" connection string from WebConfigurationManager into a local named `str`, then builds a SqlConnection from it. The two loaders inside try blocks do this, and they call the SelectAllGuestAccessDtlsView and SelectGuestFields stored procedures. SelectBranches, DeleteAll, InsertStudentAccessDtls and SaveGuestFields do it too. The code works. The only problem is naming: `str` is a generic placeholder. Elsewhere the same value is called `MyConnection` in the teachers' inbox and `connection` in the guest default page.

I am renaming the local to `connectionString` in every one of these methods, and using that same name in the other pages I am touching. It describes the value exactly and matches the `ConnectionString` property it comes from. It also stays clear of `cnn` and `conn`, which already hold the SqlConnection objects.

One obvious alternative is to go further and pull the lookup into a shared helper or property, since the same line repeats six times on this page alone. Another is to wrap each connection in `using`. Both are reasonable follow-ups, but both change structure, and the wrapping could change behaviour. I want this pass to be a pure rename that is trivial to review, so I am leaving the repetition and the existing try/close flow alone. I am also not renaming `cnn` itself on this page, to keep the scope tight.

The edge cases here are about name collisions and scope. Each `str` is a method-local, or a local inside a try block. I need to check that no method already declares a `connectionString` local or parameter. I also need to check that nothing later in these methods still refers to `str`, because a leftover reference would not compile. A project-wide search for the old names in the touched files covers this. The companion edits follow the same rule in the other files: `MyConnection` and `connection` become `connectionString`, and `tw` and `gSchoolID1` become `ex` and `schoolId`, with no other change in logic.

No behaviour changes, so a new test would pin nothing down beyond what already exists. The real check is that the project builds. After that, a quick exercise of the page should confirm that access details and guest fields still load, branches still populate, and saving still deletes and reinserts access rows and guest field flags against the same stored procedures.